The application still registers two tables it no longer uses: the item-validation table ("Feldprüfung") and the generic relation table ("Verknüpfung"). The validation table is loaded at every startup, and both tables still appear in the table-name constants and the German display-name translations. This costs startup time and keeps dead names in the schema. It also invites new code to depend on tables that are going away. Please drop both tables from the database definition so the application no longer knows about them. Every other table should load and refresh exactly as before.

The database definition class has three places where tables are registered. The nested TAB block holds one string constant per table name. The query list is built from DataBaseManager.queryStruct entries, each carrying flags such as loadDuringStartup, RefreshTable and doNotSaveInLocalObjectList. The tableTranslations dictionary maps each table name, case-insensitively, to a German display name. ItemValidation is registered with loadDuringStartup = True, so it is pulled in every time the program starts. Relation is the last entry in the query list and has no flags, so it is probably only loaded on demand. Both also have translations, "Feldprüfung" and "Verknüpfung".

The need is simple: neither table has a role in the data model any more. As long as ItemValidation is in the startup set, every launch queries a table nobody reads. As long as the TAB constants exist, nothing stops new code from referencing them. The stock-rotation helper in ObjectCreationManager is being rewritten at the same time. It moves away from building a DataRow by hand and filling columns by name, and instead sets typed properties on a StockRotation object (plate, rotationType, fromStockLocation) before calling Save. That fits a broader cleanup towards typed relations and away from generic link tables. I still need to confirm that the Relation table played no part in that path before I delete it.

I could keep the constants and just drop the query entries, or mark the entries as not loaded at startup. That would leave half-registered names behind. Code would still compile against TAB.ItemValidation or TAB.Relation, and the translation lookup would still return names for tables that are never loaded. Removing the constant, the query entry and the translation together is cleaner. Then the compiler reports every remaining use of TAB.ItemValidation or TAB.Relation, and that is exactly the list I need to work through. Relation is the final element of the query list, so ArticleTrackingNumber becomes the last entry and loses its trailing comma. While I am in the translation block I merge the shortened lines, keeping every other mapping unchanged.

Edge cases come from string-based access. Any code that names these tables as literals, such as "ItemValidation" or "Relation", will not be caught by the compiler, so I need to search the whole project for them, including any stored options that might name a table. A lookup in tableTranslations for either name will now miss. What happens then depends on the caller's fallback, which I still need to check. The order of the remaining startup entries stays the same, so any dependency between PrintRelation, MaterialType, Article and the rest should not change.

A test should check that the startup query list no longer contains either table name and still contains every other entry with its original flags. For example, MaterialType and Article should still refresh, and StockRotation should still not be stored in the local object list. It should also check that the translation dictionary has no entries for the two removed names while the remaining ones still resolve. Finally, a startup smoke run should confirm that loading works without either table present.